The built main menu scene is missing the testers' debugger panel. Testers have nowhere to read a log or to give the player coins or a status such as kills. Separately, pressing Home from the pause panel during a chapter run should bring the player back to the main menu even while the game is paused. Both need tests so they keep working.

The menu builder sets up the exception panel, the tutorial and the tutorial steps, but it never builds a DebuggerLog. I plan to add a DevTools group under the canvas. It holds the log text, an amount field, dropdowns for the option (Currency or Status), for the currency and for the status, and Submit and Clear buttons. The dropdowns get their option names from CurrencyType and PlayerStatusModel. The dialog helpers, Dialogs and Line, are needed by several builders, so they move into Kit. The menu builder's local copies go, and the chest, cards and shop callers switch to the Kit versions.

Pausing sets timeScale to 0. The LoadingSystem's Animator probably runs on scaled time, so its clips would stall and leaving for the menu would hang. Running that Animator on unscaled time fixes this, and no other change to the pause path is needed. The audio controller also gets its "AudioController" tag, probably because the code looks it up by tag.

The tests should check that AddLog output appears in the Log text, and that submitting an amount of 250 raises the coin field to 1,250 and then sets TotalKill to 250 once the option and status item change. Sync data should end up false. For the pause path, the test pauses Chapter_Number_One, asserts timeScale is 0, presses Home and expects Main_Menu to be the active scene.